The text editor input handler has several naming and readability problems that make the code misleading to maintain. A private boolean field is named in PascalCase, like a property. A local in the word-boundary scan is PascalCase and shadows the look of a method name. A loop variable is called `length2`. The layout recalculation stores the result meant for `MaxLineWidth` in a variable called `height`. The hit-test code takes a redundant local alias of the view info. The clipboard helper has a pointless temporary. All of these should read naturally while behavior stays exactly the same.

This is a pure readability cleanup in the input handler, so the bar is that behavior stays identical. The worst offender is the layout recalculation. It calls `provider.Calculate(cache, document.Lines)`, stores the result in a local named `height`, and then assigns it to `document.MaxLineWidth`. Anyone reading that would reasonably suspect a bug, that a height is being stored as a width. The value goes straight into MaxLineWidth, so I'm renaming the local to `maxWidth`. That makes the intent match its only use and stops someone from "fixing" it later by swapping in a different value.

The field `CanUpdateDirection` is a private bool but is named like a property. That sits badly next to `LastLeftShiftPressed` and `IsRightToLeft`, which are internal fields with the same casing. It's only touched inside the Ctrl+Shift direction-switch logic: set to true when the key is exactly `Keys.ShiftKey | Keys.Shift | Keys.Control`, consulted and cleared on key-up, and cleared on any other key-down. I'm renaming it to `canUpdateDirection` to follow the camelCase convention the other private fields use, like `allowUpdateRightToLeft`. Because it's private, the rename can't leak outside the class. I'm leaving the internal fields alone, because renaming them could break other code in the assembly and that would need a separate look.

In the word scan, the local `IsWhiteSpace` reads like a call to `char.IsWhiteSpace` sitting right beside it. Lowercasing it to `isWhiteSpace` removes that confusion without touching the logic: skip leading whitespace until `inWord`, stop at whitespace or a non-word char, and clamp with `Math.Min(charIndex, index + 1)`. In the line-index lookup, `length2` exists only to avoid clashing with the `length` out parameter, so `lineLength` says what it is. The accumulation of `lineLength + 2` and the `sum > charIndex` test stay exactly as they are.

In the point-to-position code, a local `viewInfo` is taken from `Controller.ViewInfo`, while the line just above already uses the `ViewInfo` member to read `TextXPos`. Mixing the two reads as if they might be different objects. I'll use `ViewInfo` for both `ScrollPosition.Y` reads and drop the local. This does assume the `ViewInfo` member resolves to `Controller.ViewInfo`, which I still need to confirm before relying on it. If it is a computed property, reading it twice instead of once should still be harmless, but I want to check it has no side effects. In the clipboard helper, `var result = ...; return result;` collapses to a direct return inside the same try/catch, so exceptions still map to false.

Other files don't need to change, because every renamed symbol is private or local. The only risk is a reflection-based test or serializer reaching `CanUpdateDirection` by name, which I'll search for.

For tests, no new behavior means existing coverage should pass unchanged. Still, a few things are worth pinning down. Ctrl+Shift key-up with the left shift sets `IsRightToLeft` to false and invalidates if that changes it, and an intervening key cancels the switch. `MaxLineWidth` after recalculation equals the widest line. Word navigation stops correctly at whitespace and punctuation next to the caret. The char-index-to-line mapping for lines "ab" and "cde" puts index 4 on line 1.